When the inaccessible-tenant worker runs, it starts an online check for each inaccessible tenant and returns straight away, without waiting for those checks. A check may still be running after the run ends, and a failure in it is never logged. A run should end only after every check it started has finished, and failures should surface like any other worker error.

Right now DoWork gets the tenants through a proxy from clientFactory. For each tenant that IsTenantInAccessible flags, it fires Task.Run calling IsTenantOnline with checkInaccessibleTenant set, and nothing keeps the returned task. So the method reaches the end of the block, and probably disposes the factory, while those calls may still be in flight on the shared proxy. Any exception they throw stays inside an unobserved task and never reaches the catch that logs errors.

I want to keep the checks running side by side instead of awaiting them one at a time, so a slow tenant does not hold up the rest. I'll collect each task in a list and call Task.WaitAll on them before leaving the block. WaitAll wraps failures in an AggregateException, and that gets caught by the existing catch for System.Exception. With no inaccessible tenants the array is empty and WaitAll returns at once. A test should host a fake tenant service whose IsTenantOnline answers after a delay and assert that the answer has been counted by the time DoWork returns.